A task file that is damaged, or a path that points at nothing, should not crash the task reader. Today such input can throw out of the reading methods, both the local read and the local-or-online read. The wanted behaviour is that these reads return false and leave a readable error message. Callers can then report the problem to the user instead of failing.

TaskFileHelper takes a path and offers ReadLocalTaskFile and the async ReadLocalOrOnlineTaskFile. Callers read ErrorMessage after a failed call. The contract I want is simple: a file that is not a valid archive, or a path that is neither an existing file nor an address, gives false and a non-empty ErrorMessage. It should never give an exception. When the file holds plain text, the archive opening probably throws an invalid-data exception, and that likely escapes today. For a missing file, the online branch may try to treat the path as an address, or it may fail on file access. I still need to check both branches in the helper. The fix is to catch at the boundary of each read method and turn the exception into a false result with a message. I don't want to add a pre-check for each kind of input, because a pre-check can't foresee every way an archive can be corrupt.

The tests should fix this contract for both entry points. One test writes "no archive" into a file with TaskConstants.TaskFileExtWithDot. It then checks that both ReadLocalTaskFile and ReadLocalOrOnlineTaskFile return false with a message, using a fresh helper for each so that state does not carry over. A second test points at a missing file in a new temp directory and expects the same result from the online-capable read. These tests need a using for System.Threading.Tasks.